The post-login routing contracts lack enum members that the deep-link-to-machine router and the routing strategy refer to: a lowest priority, a machine target, and a "routes nowhere" answer. Without them the routing code cannot compile or be ordered correctly.

In BRITEVEX.Contracts.Routing, PostLoginRoutingPriority has only DeepLinkToMachine and OnBoardingDirectToMachine, so they take the implicit values 0 and 1. PostLoginRoutingTarget has Default at 0, Lobby as an alias of Default, and Slot at 1. DeepLinkToMachineRouter probably needs a priority that sorts after both existing ones, since the strategy likely asks routers in ascending order. I give that priority the value 2 so it lands after OnBoardingDirectToMachine. The router also calls its slot target Machine, and an alias of Slot serves that better than a second member with its own value.

The "routes nowhere" answer is the least settled piece. Nothing else fixes its value, so I pick 2, just past Slot, and accept that the name ContentGatheringTab is unclear. I need to check that PostLoginRoutingStrategy treats this value as "ask the next router" and does not switch on it anywhere else. A test should check that a router returning it makes the strategy move on to the next router. It should also check that Low really sorts last and that Machine equals Slot.